After a new incident log entry is saved, the redirect to the Update page passes the encoded record Id under a parameter name the Update page probably does not bind. The edit view then does not open the record just saved. The redirect should land on the Update page with that record loaded, and the root cause validation redirect has the same problem.

When the save succeeds, the handler redirects with RedirectToPage("./Update"). It encodes resultDictionary["Id"] with LordeFen.Core.Common.Common.Encode and sends it as encrId, together with encrsafetyType taken from InitialIncidentLog.TypeId. I believe the Update page expects the record identifier under the name id, so encrId is probably ignored and the page has nothing to load. Renaming the Update page's parameter to match the redirect would also work, but other links to Update likely already use id. Changing the one caller is the smaller fix. I still need to check the Update handler's signature to confirm this.

I keep the Encode call, and I leave encrsafetyType as it is, assuming the Update page still reads it under that name. That also needs checking. The root cause validation page sends its encoded id as Reference and needs the same rename to id. A test should save a log entry and assert that the redirect's route values contain id with the encoded Id, and that the Update page then decodes it and loads that record.